Keyboard scrolling in our scrollable panels loses the other axis's position. If a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal scroll snaps back to the left edge. Likewise, Left or Right throws away the vertical offset and jumps back to the top. Scrolling one way should leave the other axis where it was. This hits every panel that handles Page Up and Page Down itself, which makes wide, tall forms frustrating to navigate by keyboard.

In this key handler, each arrow and page key sets AutoScrollPosition to a new Point. The axis being scrolled is read, negated and offset by 50 or 5, which is right, because the property reads back negative and is set with positive values. The comment above it already says so. The axis that should stay put is copied over unchanged, though. Page Down passes AutoScrollPosition.X straight through, and Right passes AutoScrollPosition.Y straight through. Those reads are zero or negative, and setting a negative value probably clamps to zero. So any existing offset on the untouched axis resets to the origin.

The fix is to negate the carried-over coordinate as well, so both components follow the read-negative, set-positive rule. I could remember the current position and restore it after scrolling, or switch to the scroll bars' Value properties. Negating is smaller and matches how the scrolled axis is already handled. When the untouched axis is at zero, negation changes nothing, so unscrolled panels behave as before. The key still goes to the base handler afterwards, as the comment says, and I leave that alone.

The same pattern is copied into many KeyDown handlers across the project that handle Keys.Next and Keys.Prior, and one uses Keys.PageUp. Each one needs the same correction to X. I'll also search for other setters of AutoScrollPosition with this shape. A test should scroll a panel to a nonzero offset on both axes and press each key. It should check that the scrolled axis moves by the step and the other axis keeps its offset.